The show-clips season filter still builds its options from the old Common.EFilterType, with "All" mapped to Any. The other filter screens now use the shared SeldaRel filter type with an All value. Bring the clips view in line so the filter values match and the code compiles against the shared enum.

Right now the season filter list in ZalsaTia.UI.ShowClips starts with an "All" entry tagged Common.EFilterType.Any. It then adds one entry per season tagged Common.EFilterType.Season, skipping any season whose trimmed value is "0". The episodes view and the top-level filter list are moving to EFilterType from SeldaRel, where the catch-all value is All. If this file stays on the old Common type, it would hand a different enum to whatever reads the LabelValueItem values. That is probably the same filtering code the episodes view feeds.

The fix is small. I add a using for SeldaRel, switch the "All" entry to EFilterType.All, and switch the season entries to EFilterType.Season. The "0" skip stays, and "All" stays first even when there are no seasons. I should still check that the unqualified EFilterType doesn't clash with anything else in scope, and that nothing else in this file still uses Common.EFilterType. A test should confirm that "All" comes first with EFilterType.All, that season "0" (including with whitespace) is left out, and that the other seasons carry EFilterType.Season along with their season value.